A bullet should set off toward the target position it is given, without depending on whoever spawns it to turn it first. Today it simply flies the way it happens to face, so a bullet spawned without a turn goes the wrong way. Some attacks also need a bullet that flies out to one point and then turns toward a second point. There is currently no way to do that. The spawner should be able to give that second point and have the bullet turn once when it reaches the first.

Right now OnSpawn only calls base.OnSpawn and resets elapsed. Update moves the bullet along transform.rotation times Vector3.right at speed, so its path depends entirely on the rotation it had when it was spawned. I want OnSpawn to turn the bullet toward targetPosition using BratavexUtility.GetAngle(targetPosition, startPosition). It should only do that when the two positions differ. With equal points there is no direction, and the angle would be meaningless, so in that case the bullet keeps the spawner's rotation.

For the second point, I'll add a write-only property that stores the point and sets a homing flag. OnSpawn clears the flag, because pooled bullets are reused and must not keep an earlier redirect. I still need to check in the pool code that spawners set the point after OnSpawn runs, or the reset would wipe it. In Update, once elapsed times speed reaches the start-to-target distance, the bullet turns toward the stored point from where it is now and clears the flag, so the turn happens once. I considered steering every frame, but these attacks want one sharp redirect. A frame's worth of overshoot past the first point is acceptable, since the angle is taken from the actual position. I should also confirm that elapsed is advanced before this check. The class summary needs to describe both behaviours.

Tests should pin down four cases. A bullet spawned unturned still travels toward its target. A bullet with a second point changes heading only after covering the first distance, and only once. Reusing a pooled bullet drops the redirect. A target equal to the start leaves the rotation untouched.